On opening the book, a Facebook sign-in popup now shows, so these tests stall behind it. The test helper that sets up the book, and the popup-ordering test, need to close that popup and expect it in its place in the startup sequence.

The book helper today taps PlayButton, waits 3, and hands back the state persister, assuming the book is clear. Now a FacebookSignInPopup(Clone) sits on top at that point, so any later tap aimed at book controls probably lands on the popup or misses. I close it with a path-qualified tap on FacebookSignInPopup(Clone)/CloseButton and wait 1. I use the full path, not a bare CloseButton, because other popups carry a button of the same name and the helper should close exactly this one. A sibling test file's helper needs the same extra step, ahead of its NewsClose tap.

In the ordering test, right after the rate popup is closed, I check that the sign-in popup is up and the news popup is not, then close it, and only then expect NewsPopup(Clone). That pins the order as rate, then sign-in, then news. Here a bare CloseButton tap is probably enough, since the sign-in popup is the only one showing at that moment.